Every receiver of a ControlRecord reads the addressee and the table kind from differently named fields. In this tree receiver they are theSourceTable and theDestinationTable; elsewhere they are names like FillTableType, Consumer/Table or wTopTable/wTableType. Each receiver should read both values the same way so that routing and load-tick recording stay consistent and readable across components.

Today the tree's ReceiveTable passes theSourceTable and theDestinationTable to RecordLoadTicks. It asserts that theSourceTable equals SourceTable.TreeContainer and switches on theDestinationTable. The None case asserts the same field is not None, so it always fails there. The names are misleading, because theSourceTable is really the recipient and theDestinationTable is the table kind. ControlRecord is converging on theConsumer for the addressee and theTable for the table kind. Other receivers, such as the item sheet, image sourcer and URL sourcer, are moving to that pair at the same time. Here I only rename the reads. The RecordLoadTicks argument order stays consumer first, then table. The TreeContainer assert and the fall-through to the None assert keep their meaning.

I'm deliberately keeping the receiver's logic unchanged, for example not moving the assert ahead of RecordLoadTicks. This is a naming alignment, not a behaviour change. The code that builds ControlRecord for the tree probably needs to set theConsumer and theTable too, and I still need to check that. A test should send a record addressed to TreeContainer with Stereotype and check that theStereotypeTable lands in theUniverseTable. It should also confirm that a mismatched consumer still triggers the assert.